Caching the same source file twice creates a second copy in the cache, because the first copy is never found again. Each file should be cached once, and later requests for the same source should reuse the existing cache copy. This avoids duplicate files and wasted disk space.

Right now, when there is no usable cached resource for pathToFile, the code makes a new cache path with CreateNewCachePath. It then registers the entry in the resources collection under that new cache path, with its file name as the value, and copies the source there. The lookup just before this resolves resourceName from the source path. The key being written is a different one, so the next request for the same file misses and makes another copy. I'll key the entry by pathToFile and keep Path.GetFileName(resourceName) as the value, so the add matches the lookup. The copy step and the clearing of read-only stay as they are.

forceAdd needs care. With the source path as the key, forcing a re-add now registers an existing key again. I need to check whether AddCacheToResourcesCollection overwrites or throws on a duplicate key. The branch also runs when the cached file has gone missing from disk, so the same concern applies there. A test should cache one source path twice and check that it gets one cache file, with the second call returning the same cache path and doing no copy.